In the battle scene that the host builds, the HUD hand has card slots but no hero skill slot. The hero's card never appears, so the battle tutorial cannot point at it or let the player tap it. The battle GUI should keep the hero's card slot next to the hand.

Right now the MapAttack GUI setup builds GUIGameplay, wires the card slots of GUIGameplayHUDSkills, and then sets skills.heroSkillSlot to null. The comment says the hand's code leaves the hero's card out without a slot. That is why the hero's card is missing. The tutorial can only find a card through a button whose BindingContext holds a GUIGameplayHUDSkill, so it has nothing to find for the hero. The fix is to stop nulling the slot and let the wired GUI keep it.

Hiding it was the simple choice, but a tutorial that needs the Special card cannot work that way. In the meta scene setup, BattleHUD now adds an Animator to the slot, wires its Card child, and gives it the same binding context and button as the hand slots. The tutorial check also lets the Special category through before the first draw, since the hero's card is never drawn. A test should confirm that heroSkillSlot is non-null after load. It should also confirm that a tap on the slot reaches SkillButtonOnClick.